In each display-state branch (including the Contract state), when an item fails the branch's outer check, start-and-end mode is never turned on, so the item is handled as if it lacked a start/end range. It should fall back to using its start and end there, consistently.

Right now the method picks a mode by DisplayState. In three branches, one of them enDisplayStates.Contract, there is an outer check and an inner check, and bUseStartAndEnd becomes true only when both pass. When the outer check fails, nothing sets the flag, so it keeps whatever value it had before these branches, probably false. That is the gap: the state-specific check doesn't apply, but that is no reason to drop the item's own start and end.

The fix is a matching else on the outer check in each of the three branches that sets bUseStartAndEnd to true. I'm leaving the inner checks alone. When the outer check passes and the inner one fails, the flag still stays unset. The final else for the other display states also stays as it is. A test should cover each of the three states with the outer condition false and expect start-and-end to be used. It should also confirm that the outer-true, inner-false case behaves as before.